The gameplay HUD that the test harness boots does not contain the minimap corner, the full map panel, the map action menu or the world atlas. Every map or atlas test therefore builds its own copy of these objects, naming them to match what MinimapController looks for. Those copies can drift away from what the boot scene really holds, and the same setup is repeated across test files. The booted HUD should include these map pieces itself, so tests can use them directly.

Right now the minimap tests call a local BuildMapHud on game.Boot.GameplayHud before logging in. It walks slash-separated paths, creates RectTransform objects wherever one is missing, and sizes MinimapImage to 200×200 and Map/Map to 900×600. It adds TextMeshProUGUI to both Coords objects and a bare Button to PlusButton, MinusButton, MapButton, ZoomIn, ZoomOut and Buttons/Volver. The atlas test file has a separate BuildAtlas that creates Map with its Map surface and then builds MapActionMenu and WorldAtlasView. So two test files each hand-assemble parts of the same HUD, and each only builds enough for its own assertions.

I want the boot HUD itself to build these pieces, with MinimapController's names and the same sizes, and to keep references to them on the boot objects (MiniMap, MapPanel, MapActionMenu, WorldAtlas). The buttons need an image and a label so they look like the prefab's buttons. The path walker these tests carry is already general, so it belongs beside the other HUD view builders and not copied once more. Once that is in place, BuildMapHud goes away, along with both call sites in this file. The tests keep taking hud from game.Boot.GameplayHud but no longer populate it.

I need to check that the map HUD is built before MinimapController binds its paths. If the tests' objects were built after the controller started, moving construction into boot is probably also safer. The existing assertions should stay as they are: the full map opens, the input profile switches, and choosing a guide closes the map. They should now pass against the booted HUD without any test-side setup. The atlas test should reach the atlas through game.Boot.WorldAtlas.